The paper-size reading code hard-codes 2.83464566929134 as the default width and height, with nothing saying what it means. That is 72 mm in inches. The default should be expressed by name so readers understand it, and so it cannot drift from the values used elsewhere for paper sizes.

ReadPaperSize starts width and height at 2.83464566929134. When Paper's closing brace is reached, it builds the PaperModel with null-coalescing fallbacks to that same literal. The doc comment also quotes the raw number. The same magic numbers are repeated in the preset switch elsewhere, along with 3.77952755905512, 1.88976377952756 and 0.78740157480315. So I'll use the named PaperModel constants, Inch72mm here and Inch96mm, Inch48mm and Inch20mm in the presets. Every site then shares one definition.

I could add a private constant local to this reader, but that would just duplicate the value again. Putting it on PaperModel is where GetDefaultPaper already looks. Behaviour should not change. Missing width or height, or explicit null, still falls back to 72 mm. The doc comment should say "72 mm" instead of the number. A test should deserialize a Paper object with width or height missing or null and check that the resulting size equals PaperModel.Inch72mm.